When the Android app is opened from a link in its own URL scheme, it starts normally but never goes to the page the link points at. Only the link session is told about the link. Links in the app's scheme should open their page once the tabs are showing, so that shared and marketing links land the user where they expect.

Right now the activity's session start reads the Branch key from BrandContainer and calls BranchAndroid.Init with the activity, the key, the app and the intent's data string. That is the only thing that happens to the incoming URI. Nothing hands a link in the app's own scheme to the navigation code, so such a link just launches the app. DeepLinkService already has IsActionValid and Handle. The simplest fix is to read intent?.Data?.ToString() in the same method and pass it to Handle whenever IsActionValid accepts it. Branch keeps getting the link as before.

A null intent or null data should give a null link, and IsActionValid probably needs to return false for null. That still needs checking. Handle is async and I discard its task on purpose so that startup doesn't block. Its wait for the tabs has to happen inside Handle, and I'll confirm that it does. I'll also update the class summary. A test should launch with a scheme link and check that the matching page opens after the tabs appear. It should also check that a plain launch and a link in another scheme do nothing extra.